The Juniper Network Connect VPN editor accepts an empty host unless the entry is being added. That means an existing entry can be edited and saved with no host, leaving an unusable VPN configuration. The host should be required whenever the entry is saved, in every mode.

Right now CanSaveFromControls in JuniperNetworkConnectEditor shows the MsgHostIsRequired message only when txtHost is empty and mode equals SessionAddOnEditMode.Add. In every other edit mode an empty host passes validation. That depends on LoadInControls having set mode correctly, and it treats edit differently from add for no real reason. The other VPN editors have the same pattern, keyed to mode values such as Creation, Create, Invalid, ConnectionEdit or Default. That spread suggests the mode gate is not a deliberate rule.

I want to drop the mode condition so the empty-host check runs every time. I also need to rewrite the comments on the check and on the mode field so they no longer claim that mode drives validation. I'll keep the mode field itself, since LoadInControls still sets it and other code may read it. A test should show that an empty host is rejected in Add mode and also in an edit mode, and that a non-empty host is accepted in both.